Several local variables in the menu and field scripts have vague names like temp, up and script. These names hide what each variable actually holds. We want them renamed after what they refer to, so the scripts read clearly. Behaviour must stay exactly the same.

In the Menu start-up code, the object found by the "Music" tag is kept in a variable called temp and then destroyed if it exists. In checkApplication, the UnityPlayer Java class handle is called up, and it is used only to read the currentActivity static. Elsewhere, FieldManager and FieldPiece both hold the Display component from "Text and sprites" in a variable named script and only call getMode on it. None of these names tell a reader what the value is. I rename them to music, unityPlayer and display. These are purely local names, so nothing outside their methods depends on them.

This is a rename only. The tag lookup, the null check, the Destroy call, the GetStatic call and the getMode calls stay as they are. I must update every use inside each method, and that is easy to check because each variable is used only once or twice. Other files with similar generic names probably deserve the same treatment and still need a look. There is no new behaviour to test, so the check is that the project compiles and that the menu and field scenes behave as before.